The Visma integration code is hard to read because many local variables have names that don't say what they hold. The result of opening Visma is stored in a variable called "ErrorsLog" even when it reports success. The supplier-number lookup uses "Error1". The HTTP calls use "rq", "rs" and "ms". The voucher parser loops over "customerElement", "accelem" and "acp" even though it walks vouchers and account entries. One call's return value is captured and never used. I want these names to describe their contents, with behaviour left exactly as it is.

This is a readability cleanup, so the bar is simple: every rename must be complete and local, and nothing observable can change. The supplier export opens Visma through openVisma and compares the returned string with "SUCCESS". It stores that string in ErrorsLog, which misleads a reader into thinking it always holds an error log. I'll call it strOpen, so it matches the strX convention the method already uses. The comparison and the early return of that value stay the same.

Further down, the created supplier number is read with AdkGetStr into createdNum, and the ADKERROR result goes into Error1. The "1" suggests a sequence that doesn't exist, so I'm naming it ErrorCreatedNum to tie it to the field being read. It is also passed by ref to AdkGetErrorText. Both the lRc check and that ref argument have to follow the rename, or the build breaks. The ErrorText handling, the event log entry with the "ADK_SUPPLIER_NUMBER: " prefix, and assigning ret are untouched.

The status-update POST to "client/updateSupplierForExportToERPStatus/" uses ms for the UTF-8 body bytes, rq for the WebRequest and rs for the request stream. "ms" reads like a MemoryStream, which it isn't. I'll use data, request and stream. The ContentLength, the Write call's offset and length, and the Close order all still reference the same objects under the new names. The getVouchers GET method has its own rq, which becomes request as well. These are separate methods, so the matching names don't collide. I still need to check that neither method already declares a local called request, data or stream elsewhere in its body.

The voucher parsing is the most misleading part. The outer loop variable is customerElement, but it iterates the children of the getVouchers response root, so it is a voucher: voucherElement. Its children are fields such as ID, DocType, Status, SupplierNumber, InvoiceDate, InvoiceNumber and AccountEntries, so accelem becomes voucherField. Inside AccountEntries, acp walks the AccountEntry nodes and becomes accountEntryElement. The innermost row variable is already clear, so I'll leave it. Each string comparison on Name stays exactly as written, because those are the XML element names the server sends, and changing them would break parsing. I'll check that each reference in the inner blocks moves to the new name, especially the nested ChildNodes loops.

Finally, the result of createVoucher is assigned to strcreateVoucher and never read. I'll just call createVoucher without assigning. The call still happens inside the same try/catch, so exceptions are handled as before. Any failure reporting createVoucher does itself, probably through the event log or the status endpoint, still runs. I'll confirm that no later line in that method reads strcreateVoucher. If one did, the compiler would flag it anyway.

No tests are really needed beyond the existing behaviour, because this is purely naming. Compiling is the main check. If anything targets this code, it should confirm that a sample getVouchers XML with nested AccountEntries still produces the same vouchers and entries passed to createVoucher. It should also confirm that a non-"SUCCESS" result from openVisma is still returned unchanged to the caller.